In the new-player guide, the skill-drag steps (case 23402, skill 80010, and the crystal-wall step using skill 30012) place the tip highlight in the wrong spot. The drag finger moves to the correct target, but the tip box is drawn elsewhere on screen. The tip should sit over the same drag target the finger points at, so players can see where to release the skill.

In both drag steps, the code turns the target bounds' center into a UI world position through `NewGuiderControllerTools.FWPosToUIWPos`. It then uses that one value twice. `DragFinger` gets it as the end point, and its x and y also go straight into `SetTips`. My guess is that `SetTips` works in a different space than UI world positions. Its other calls pass fixed small numbers such as -308, -297 to `Animation`, which suggests a GUI or canvas-local space. That mismatch would explain why the tip lands off target while the finger is right.

The fix I want keeps `skillEndPos2` and `skillEndPos3` unchanged for `DragFinger`, since the finger already works. For the tip only, I convert that position into GUI coordinates with the tools class's `FWFUIWPosToGUIPos` helper, which I take to be the existing UI-world-to-GUI converter. I need to check its exact behaviour. The tip size calculation, `100 * myRect.rect.height / myRect.rect.width`, stays as it is. I should also check whether any other case calls `SetTips` with a UI world position. A check should confirm that in both steps the tip's center lines up with the finger's end point at different screen resolutions and aspect ratios.